When editing a student or another person, changing the landline or mobile number does not take effect. The Telefono record keeps the old number, and the same happens when editing a teacher. Also, when a student's tutor uses the student's address, saving the student can leave the shared address with the tutor's values instead of the student's. Edits to phone numbers should persist for students, persons and teachers. When the address is shared, the student's entered address should be what remains saved.

In the alumno edit method, and in the similar person edit further down, the existing fijo or celular Telefono entity is loaded through telefonoService, and its numero property is reassigned before db.SubmitChanges. That change does not reach the table. My guess is that numero is part of Telefono's key, and LINQ to SQL does not let a tracked entity's key be modified. Rather than deleting and re-inserting the entity, I'll issue a direct update against Telefono, matching on the old number: db.ExecuteCommand("update Telefono set numero = {0} where numero = {1}", ...). The teacher service has the same pattern, so it gets the same fix. This statement runs immediately, not inside SubmitChanges. That is acceptable here, but it does mean the phone update lands even if something later in the method fails.

The second problem is ordering. EditTutor currently runs after the alumno's domicilio, phones and ficha médica have been updated, just before SubmitChanges. When the tutor has no street of its own, the tutor probably shares the student's domicilio. EditTutor then writes its own values over that shared domicilio, so the tutor's data wins. If I call EditTutor(alumno.tutor) first, right after loading alu, the student's edits are applied last and are what gets saved. I'll leave a comment saying why the call must come first. I still need to check that EditTutor doesn't call SubmitChanges itself in a way that conflicts with this order.

Tests should edit an existing student with a new fijo and celular and read the numbers back from Telefono. They should do the same for a teacher. For a student whose tutor shares the address, a test should edit the calle and confirm that the student's value is the one stored.